Every request to the server is a list of calls, each with a "method" name and a "params" table. Right now that shape is built by hand in three places: the general data request, the debug log upload and the analytics event sync. If the call format changes, all three must be kept in step, and the two single-call senders skip the rule that missing parameters become an empty table. I want the call list built in one shared place, so every request is shaped the same way and the format can change safely. What gets sent must not change.

Today `SendDataRequestToServer` loops over `methods`, builds one Hashtable per call with "method" and "params", and uses an empty Hashtable when `parameters` is null or shorter than `methods`. It then passes the finished `ArrayList` to `Post`. `LogDebug` and the event sync in the next method both skip that loop. Each builds a one-element `ArrayList` with its own inline Hashtable for "debug/log" or "events/add". So the envelope format is written out three times, and only one copy has the missing-params fallback.

I'll have `Post` take `string[] methods` and `Hashtable[] parameters` and build `calls` itself, with the same loop and fallback, just before it wraps them in the body under "calls". The other option the code suggests is to keep `Post` as it is and pull the loop into a small helper that each caller invokes. That still leaves every caller of `Post` free to build an `ArrayList` by hand. Moving the loop into `Post` means no caller can send a wrongly shaped call. `SendDataRequestToServer` then just passes its arguments through. `LogDebug` and the event sync pass single-element arrays, `new[] { "debug/log" }` with `new[] { query }`, and likewise for "events/add". Their `query` is never null, so the fallback never fires for them, and their payload stays exactly as before. The auth fields and everything after the body is built stay untouched.

I should look for any other callers of `Post` elsewhere in the class, since its signature changes. A test should check that the serialized body for each of the three senders matches what it sent before. It should also check that a null `parameters`, or one shorter than `methods`, gives an empty "params" table for the uncovered calls. Finally, it should check that the order of calls follows `methods`.